Several bag features the player sees have no tests. An item with a shelf life should disappear from the bag once its time runs out, both from the role's data and from the bag view. Clicking an item cell should show its tooltip with name, description and price. A second click should reuse that tooltip rather than stack another one. The forge's compare tooltips should show only one at a time. When items wait in the temporary bag, the main screen should warn the player to sort it out. Without coverage, any of these can break unnoticed.

The existing bag tests cover giving items and overflow: once the bag is full, the next items go to the temporary bag and `getBagState()` turns 1, and the item lands in a given slot. Nothing checks what happens over time, and nothing checks the small pieces of UI around the bag. I want each of these driven through the game's own components and messages. A stub would only prove itself right. This matches the style in the other test classes, which build the widgets a prefab would supply and then send `OnClick`.

For shelf life I give item 3003, whose Items entry has LifeTime 2. I confirm it sits in the returned slot, then run until `getItemCountByID(3003)` is 0, with 5000 as the bound for `GameHarness.RunUntil`. Per the data, the server sends 716 to name the slot and 706 to take it. The test has to pin both sides: `Role().ItemAt(slot)` is null and `At(slot)` is null. If the data empties but the cell keeps drawing the item, that still counts as broken.

For tooltips I attach `ClickShowToolTips` to a bare cell with a `createPos` transform. The first edge case: with no item set, a click must create nothing. After `SetItemId(101)` a click should produce a `ToolTipsItemShow` with "金疮药", the description "行走江湖必备的疗伤药。" and "99" in its labels. A second click must leave `createPos` with one child. For the forge, `EquipStrengthToolTip` gets two plain GameObjects. Opening the item tip and then the equip tip must leave only the equip tip active, and `closeToolTip` must hide it. This pins the one-at-a-time rule.

For the main-screen warning, I take `CreateSecondaryUI.Instance()` in a fresh city. With an empty temporary bag, `PromptTips` must open no `CommonPromptDialog`. Then I give twelve of 3101, wait for bag state 1, and prompt again. The dialog text must read "请整理临时背包". `CloseBagTemp` must hide `PromptHasBagTemp`. I assign that marker by hand because the harness scene probably lacks it. Each test enters under its own name so state does not leak between them. The harness or the game code may need small adjustments for these paths to run headless. I still need to check that once I run them.